UI_Book no longer lines up with the current LUI helpers. Its page text setup does not supply the text argument that AddText now probably expects, and Close can only be called with an explicit array. The book window should build and close as before.

Close currently takes a plain object[] so it fits the close button's callback signature. That means code that only wants to shut the book has to pass an array it does not use. Declaring the parameter as params object[] keeps it usable as the button callback, since the delegate still sees object[]. It also lets callers write Close() with no arguments. The body has to cope with an empty vars array. The vars[0] the doc comment mentions is the uniqueId handed to OnClose subscribers, not something read from the input, but I still need to check the body to confirm it never indexes vars.

The page setup creates three text slots per page with a colour, size 26 and a 400 by 600 box. It calls AddText without any text, which probably no longer matches the coloured overload now that text seems to be an explicit trailing argument, as other callers suggest. I pass an empty string, because the layouts fill these texts in later. A test should check that a book opens, its pages start with blank texts that layouts then fill, and that both the close button and a direct Close() close it.